The withheld third-party tax cache in the retained-tax concept adapter is shared by every instance. Building one adapter replaces another's data, and disposing any adapter wipes the cache for all of them. Each adapter should keep and clear only its own withheld taxes.

Right now `_impuestosRetenidos` is a static field. Each constructor assigns it, and `Dispose` sets it to null. So two adapters alive at once, perhaps for different `_tipoProcedencia` values or different configurations, overwrite each other's withheld taxes. As soon as one is disposed, the others see null, and this probably leads to missing concepts or null handling further on. The simplest fix is to make the field an instance field. Locking the static or keying it by source would keep a cross-instance cache that nothing seems to need, because the data is loaded per construction anyway.

The `Dispose` logic can stay as it is: the null check and the reset now affect only this instance. The `ToList().Clear()` call has no effect, but I'm leaving it alone. I'll update the doc comment and the inline comment so they describe the per-instance behaviour. A test should create two adapters, dispose one, and check that the other still returns its own withheld taxes.